The quest record screen shows wrong national best, national average and personal best times for players whose device locale uses a comma as the decimal separator. The server sends these times with a period, so on those devices the values come out wrong. They should read the same on every device, whatever the system language or region.

Right now the record parser reads nationalBestRecordTime, nationalAverageRecordTime and myBestRecordTIme with the plain float.TryParse overload. That overload uses the current thread culture. On locales like German or French, a period is not the decimal separator, so a value such as "12.5" either fails to parse or comes back as a different number. The JSON text is always period-decimal, so the parse should not depend on the user's locale at all. The odd spelling of the myBestRecordTIme key stays as it is, since the comment says it matches the field.

I'll switch all three calls to the TryParse overload that takes NumberStyles and CultureInfo.InvariantCulture. I'll use Float plus AllowThousands, which keeps signs, exponents and surrounding whitespace like the default float style does, and that requires importing System.Globalization. Setting the whole thread culture globally would be heavier and might break other formatting. A test should parse a record with decimal times while the current culture is set to a comma-decimal culture, and expect the exact values. Other float parsing in the project probably needs the same review.